ParseFile leaves the CCCC report file open when parsing fails. If the XML is malformed, or the report is laid out differently so that a node lookup throws, the reader is never closed. The handle stays locked until collection, which blocks later rewrites or deletes of the report. The file should be released no matter how parsing ends.

Right now ParseFile opens a StreamReader on the file and hands it to XmlDocument.Load. It then reads nodes by fixed child positions, and only calls stream.Close() at the very end, just before returning the ModuleResult. Any exception leaves the handle open: one from Load on bad XML, or an indexing or null error from those position-based lookups, which the comment already warns about. Close is also called later than it needs to be, because everything after Load works on the in-memory document. So I'll scope the reader to the Load call with a using block. That disposes it on success and on any throw, and it is released before the traversal starts. A try/finally would work too, but using is the idiomatic way to get the same thing.

The fixed-position reads stay as they are. Callers still get the same exceptions for unexpected layouts. The only difference is that the file is no longer held open. A test should parse a malformed file, or one laid out differently, expect the exception, and then check that the file can be opened exclusively or deleted right away. A well-formed report should still produce the same ModuleResult.